Several names in the level and atlas code say something other than what they hold, and that makes the code hard to read and easy to misuse. The level exposes its horizontal extent, which the camera uses as its right bound, under a name that reads like a mass. The field that stores frame duration has a name that suggests a strategy. The atlas keeps its quad index array under a misspelled name. The fields should be renamed so each says what it holds. Behaviour must not change, and every caller and test has to keep compiling.

Level sets a public, inspector-hidden float called Weight to 1064.96f at the end of its setup. The camera script reads it as maxx, once in Start and again each frame while it is still zero. It is plainly a width, and with the misnomer every reader has to stop and work that out. The private float called method is first set to GlobalCode.Atlas.Count, then overwritten in Update with Time.deltaTime * 60. OnGUI shows 60 divided by it as a frames-per-second label. The comment in Update already calls it frame time, so I will name it frameTime to match. In TextureAtlas the array tringles is a misspelling of triangles. It is assigned to mesh.triangles in two mesh-building paths.

These are pure renames. I am keeping the types, the values and the order of assignments as they are, including the odd first assignment of Atlas.Count to the frame-time field in setup. A rename should not carry a semantic change, and that field is overwritten on the first Update anyway. I will leave any cleanup of it for separate work.

Weight is public, so renaming it breaks external callers. The camera script reads it in Start and in the per-frame retry, so both reads must move to Width. The loader test asserts that the level's value equals 1064.96f, so it has to follow too. Other scripts or scenes may still use the old name, and that needs a look across the project. Serialized data should not depend on the name, since the field is hidden from the inspector and set in code. While I am in the camera script, windowRect is really a vector of per-axis screen scale factors against an 800×480 reference, plus an integer-truncated aspect ratio in z. I will rename it to screenScale where it is set in Start and used in OnGUI. It is private, so no outside code is affected.

The existing loader test already pins the behaviour: the width equals 1064.96f, the frame-rate label draws "60", and the mesh has 16 vertices. If it passes with the new names, the renames kept the behaviour.